The Wizards Might test for Friendo does not set up the move the way the real scene does. It leaves the move's position unset, and its orbs fly slower than intended. It then finishes as soon as the wizard starts going back, while orbs may still be in flight. That lets the damage and Existential Crisis checks run before every orb has landed or burst. The test should wait until the whole move has resolved, so its assertions reflect the final result.

Right now the test builds Move_Friendo_WizardsMight with a custom kind, a levitation speed, particles and an orb parent. It never sets movePosition. The WizardMightOrb prefab gets a launchSpeed of 1, the same as its idleSpeed. After the typing phase the test runs for up to 4 seconds and stops as soon as the wizard's goingBack flag is true. It then reads the meters and the Existential Crisis modifier on the front enemy.

The trouble is that goingBack only says the caster is returning. It probably does not mean the launched orbs have reached the enemy and been destroyed. With a slow launch speed, orbs can still be travelling when the assertions run, so the damage and crisis checks race against the orbs. I'll set movePosition to FriendlyEncounterMove.MOVE_POSITION.Friendly, which I expect matches how the move is placed in real use and gives the caster a sensible home position. I'll also raise launchSpeed to 3 so the orbs get to the enemy in a reasonable time.

The wait condition then has two parts: goingBack is true, and no WizardMightOrb objects are left in the scene. The time budget grows to 6 seconds to cover the longer wait. I still need to check that orbs really destroy themselves after bursting or exploding; if any stayed alive, the wait would never end. The test should pin down that the final damage and crisis state are read only after every orb is gone, for both correct and wrong key taps.